InventoryItemBase uses vague local names, such as a cast copy named after its type and plain "text" and "value" strings in the block-type lookup. This makes the equality check and the class-name parsing harder to follow. Clearer names are wanted, with no change in behaviour.

In Equals, the cast object is stored in a local named inventoryItemBase, the same as the type. Readers can mix it up with the type or with this. I'm renaming it to other, since it really is the other operand being compared by blockType. In the method that reads a BlockType from a BSON document, the fallback branch takes the string under classKey and calls it text. It then cuts the last 13 characters and calls the result value, which it passes to Enum.Parse with ignore-case set. Those names say nothing. inventoryClassName and blockTypeName describe what each string holds: the stored class name, and the enum name that remains after the suffix is trimmed.

This is only a rename. The casts, the 13-character trim, the case-insensitive parse and the comparison all stay exactly the same. So nothing else should need to change, and existing tests should pass unchanged. A check that a legacy class-name entry still maps to the right BlockType would confirm that the fallback path was not touched.